Converting an old Graphics XML file to the new DrawLine format loses drawings without any warning. Amplitude rulers, channel lines, speed-resistance lines, wave rulers and time rulers never show up in the new file. When parsing or file access fails partway through, the converter stops writing and the caller still believes it succeeded. I want every supported shape carried over, and I want a failed conversion reported to the caller so it can react instead of silently keeping a truncated file. Separately, the popup placement code opens a screen Graphics handle to read the DPI and never releases it.

In convert_old_to_new_xml_file, the first condition in the if/else chain only matches the nine shapes that use the two-point left_time/top_price, right_time/bottom_price layout. PropertiesGraphicsAmplitudeRuler, ChannelLine, SpeedResistance, WaveRuler and TimeRuler are not in that condition. The comment says those names appear further down the chain but can never be reached, so they end up at the final else and are dropped. The comment says only that the nine shapes in this condition share the two-point layout. So the simplest fix is to add those five names to the first condition rather than rework the later branches. I still need to check that each of them really has left_time, top_price, right_time and bottom_price children in the old XML. Otherwise the Parse calls will fail on a null node. Once they are handled up front, the later branches for those names are probably dead code. I'll leave them alone for now.

The whole method sits inside a try with an empty catch (Exception), so any parse or IO error vanishes. I'll rethrow with a bare throw so the original stack trace is kept. The callers now have to cope with exceptions. They need a look to decide whether each one should catch, log, or delete the partial output file. The summary comment needs to change to say failures now reach the caller.

In the popup placement code, Graphics.FromHwnd(IntPtr.Zero) is only used to read DpiX and DpiY. I'll dispose it right after those reads, before building the CustomPopupPlacement. A using block would also work, but an explicit Dispose is a smaller change.

Tests should check three things. A sample file containing each of the five newly matched shapes should produce a DrawLine element for each one. A malformed left_time value should make the call throw rather than return quietly. Unknown element names should still be skipped.